On devices whose locale uses a comma as the decimal separator, such as German or French, the shop misreads package prices sent by the server. "4.99" is either rejected or read as a different number, so the cheapest-package selection breaks or throws partway through. Prices should be read the same way on every device, whatever the user's regional settings.

In ShopController, the loop that finds the cheapest package of each container type (packageContainers[0] == 2 versus == 1) calls float.Parse(dollarPrice) with no format provider, so it uses the device's current culture. The server writes prices with a period for decimals. Under a comma-decimal culture, "4.99" either fails to parse or is read wrongly, because the period is treated as a group separator. Either way the comparisons against num and num2 are wrong. If parsing throws, the loop stops, as the existing comment warns. I am passing CultureInfo.InvariantCulture to all four float.Parse calls, two on packageBaseList and two on package, and rewording the comment to match. Changing the thread's CurrentCulture globally would also work, but it would change display formatting across the app. Being explicit at each parse site is narrower and easier to reason about.

The same culture dependence probably exists wherever server strings are parsed as numbers: server time, notification and bonus timestamps, comfort price and highest price point in promo conditions, and analytics purchase values. Those sites get the same treatment. Malformed prices still throw, and that behavior stays as it is. A test should set CurrentCulture to de-DE, feed prices such as "4.99" and "0.99", and check that the cheaper package is selected and that no exception is thrown.